Three behaviours in the messaging suite have no test, and a regression in any of them would go unnoticed. First, when one chat's screen is left twice, the chat that is still open must keep marking incoming messages as seen. Second, clearing your own status must still store it as the account's own status under its usual key. Third, after creating a broadcast list, its chat must show the "You created broadcast …" notice before anything else is checked about the list. Each of these needs a test that fails if the behaviour breaks.

The conversation tests open a chat with ConversationViewModel.OnAppearing and close it with OnDisappearing. Nothing covers a screen whose OnDisappearing runs twice. Navigation can do that, and the second call finds no one watching that chat. If the view model keeps a single "watched chat" slot, or a counter shared across chats, that stray leave could probably clear or decrement the state of a different chat. Then a message Alice sends to Bob's open chat would stay delivered and never reach seen. My test opens Alice's chat as Bob, then opens "carol" and leaves it twice. Alice's account manager actor then receives a SendMessage, and the test waits with Eventually until RealmDatabase.GetMessage reports MessageStatus.Seen. Checking through Alice's stored status tests the whole path instead of internal fields.

The status test already sets "At lunch" and sees it on Bob's contact screen. I extend it with the empty case. Alice runs SettingsViewModel.UpdateUserStatusCommand with a UserStatus whose Type and _UserStatusMessage are both empty, and the test waits for Find<UserStatus>("OwnUserStatus") to return a value. The risk is that an empty status ends up deleted, or saved under some other key. I'm pinning only that the record exists under that key. What its fields should hold after a clear still needs deciding, so I leave them unchecked.

In the broadcast test, the participant assertion comes right after the group appears. Creation probably also writes a system message ("You created broadcast " plus the name) into the list's chat, and nothing asserts it. If that write runs after the group record, later steps can race with it. Adding an Eventually on GetMessages for that text, before the participant check, covers the notice and makes sure creation has settled first. All three checks use Eventually because the work happens in actors, off the UI thread.